The save-file loaders are cluttered with casts that add nothing. The progress-bar updates cast the loop index and the list count to double even though one double operand is enough to get floating-point division. The volume-method checks cast values to int that are already ints. The noise makes these loaders harder to read and review. The loaders should read cleanly, with only the conversions that actually matter. Behaviour must stay exactly the same: the same progress-bar values in every band, and the same prompts about volume method and bench use.

The loader reports progress in bands: detonators 0–20, explosives 20–40, charge rules 40–60, holes 60–80 and connections 80–90. Each loop sets the bar with an expression like `(int)(20 * ((double)(i) / (double)saveFile.Detonators.Count))`. Both operands of the division are cast to double. Casting only one of them already forces floating-point division, so the cast on `i` is redundant. I'll keep `(double)saveFile.X.Count` as the single promoting cast and drop the one on the index. That cast on the count is the one that matters. Without it, `i / Count` would be integer division and the bar would sit at the band start for the whole loop. So I'm not touching it, and the outer `(int)` that truncates the result for `Value` stays as well.

The volume-method section has the same kind of noise. The code compares `saveFile.VolumeCalculationMethod` against `(int)Configuration.volumeMethod.ByHoles` and passes it to `DatabaseUpdate.updateConfiguration` as is, which shows the field is already an int. That makes `(int)saveFile.VolumeCalculationMethod` pointless, both in the inequality check and in the call to `Main.setVolumeMethod`. `Main.getConfiguration().VolumeMet` is assigned `Configuration.volumeMethod` values, so it is the enum. The cast on it in the first comparison, `(int)Main.getConfiguration().VolumeMet`, stays, because that comparison is int against enum.

The bench-or-length condition needs more care. The cleaner form drops the cast on `VolumeMet` and compares it with `(int)Configuration.volumeMethod.ByHoles`. That mixes an enum and an int. C# only allows it if the constant converts implicitly to the enum type, which is probably the case only when `ByHoles` has the value zero. Before I settle on this form I need to check the value of `ByHoles` and confirm it builds. If it doesn't, the simplest fix is to compare enum to enum. I must not change which methods skip the bench question: `ByHoles` still skips it, and every other method still gets asked when the file's bench flag differs from the configuration.

The empty-list case is unchanged. When a count is zero the loop body never runs, so no division by zero happens. I'm keeping the existing comments that explain this. The last iteration gives `i = Count - 1`, so each band stops just short of its upper bound, exactly as before.

Sibling loaders in the same namespace have the same pattern and should get the same treatment, so the codebase stays consistent. Some of them write `20.0 * i / (double)Count`. There the double literal already makes the multiplication a double, so the cast on the count can go too. Others write `20 * ((double)i / (double)Count)`, which lose the index cast just as here. One also wraps its `Any` lambdas in explicit `(Func<Detonator, bool>)` casts. Type inference handles those, so the casts can go. Neither form changes any value.

A test should pin down the progress values, for example that detonator 5 of 10 sets the bar to 10 and explosive 5 of 10 sets it to 30. It should also check that empty lists leave the bar alone, and that loading a file with a different volume method still triggers the prompt and, on Yes, updates the configuration, the database setting and the editor. Loading a ByHoles configuration should never raise the bench question.